When the map is enlarged, or shrunk, the distances shown for flight-plan legs come out wrong afterwards. They are measured against a ruler scale that has not yet been resized to match the map. Leg distances should stay the same after any map resize, because the real-world length of a leg does not change just because the map is drawn larger or smaller.

In the grow handler, percentdiffX and percentdiffY are computed and the waypoints in ThisAircraftFP.WaypointsList are moved to their new pixel positions. The comments say the legs are measured again during that step. Only later, after the right-mouse and MousePosCord points are rescaled, is CurrentRuler.PixelLength scaled by percentdiffX. So any leg distance recomputed inside the waypoint loop divides new, larger pixel lengths by the old calibrated ruler length. The result is inflated distances, roughly by the growth factor. The shrink handler has the mirror problem with ReducedByX.

The ruler is the basis for every distance calculation, so I don't want to patch the legs afterwards or recompute them a second time. The simplest correct fix is ordering: rescale CurrentRuler.PixelLength right after the factors are computed and before the waypoint loop. I do the same in the shrink path, moving its rescale up next to ReducedByX and ReducedByY. The ruler still uses only the X factor, which holds because aspect-kept resizing keeps the two factors about equal. Integer rounding on PixelLength can drift slightly over many resizes, but that drift was already there.

Separately, the menu handlers that add map objects probably also need UpdateGUIData after refreshing, so the displayed data stays current. A test should calibrate the ruler, build a plan with known leg distances, grow and then shrink the map, and check that each leg distance stays within rounding tolerance.